A couple of spots in MainWindow are needlessly verbose: a ControlTemplate goes into a temporary variable only to be returned on the next line, and the logging callback passed to the hardware decoder carries a redundant cast. This should be cleaned up for readability, with no change in behavior.

The button-template helper builds a ControlTemplate for Button with the presenter as its VisualTree, stores it in a local named template, and then returns it. The local adds nothing, so I can return the object initializer directly. Where the HW decoder is created, Log is cast explicitly to Action<string> before it is handed to HwAcceleratedH264Decoder along with _presenter and the codec string. That cast should be unnecessary if the parameter type is Action<string>, because the method group converts implicitly.

Before dropping the cast I need to confirm that the constructor has no overload that makes the bare method group ambiguous. Log probably has several overloads, or an optional parameter, and that could be why the cast was added. I'll make sure it still compiles and resolves to the same constructor. Neither edit changes behavior, so no new test is needed.